When the nursery schedule email is matched to a month, a subject for a different month gets matched to May when it holds "may" inside a longer word, such as a room called "Mayfield" or the word "dismay". Such a subject should count as May only when May stands as a word of its own, so April's schedule is not taken for May's.

Today NurseryEmailSchedule.MatchesMonth checks the subject with three plain substring tests, all case-insensitive. The first looks for the full month name ("MMMM"). The other two look for the abbreviation ("MMM") followed by a '.' or by a space. For May the full name and the abbreviation are the same three letters. That means "Mayfield" matches the full-name test, and any word ending in "may" that is followed by a space, like "dismay ", matches the abbreviation-plus-space test. I can't just add leading spaces to the month names, because subjects like "May. 2026" or "May 2026" at the start still have to match.

I'll switch to regexes with a lookbehind, (?<![a-z]), on all three forms, so the month has to start a word. The full name also gets a lookahead, (?![a-z]), so it has to end the word too. Because the regexes use IgnoreCase, the lookarounds should also catch uppercase letters. I probably need a Regex import in that file.

The test should pin down that "- May 2026" and "for May. 2026" still match a May date. It should also show that April subjects containing "Mayfield Room" or "(dismay)" do not.